SplitGrid breaks when its two grids hold different amounts of data. If one grid is bound and the other is still empty, or one has fewer rows or columns, resizing columns or clicking or selecting a row past the other grid's end throws. The same kind of break hits the windowed grid when it is reconfigured on an empty file. Both controls should tolerate mismatched or missing data. A row that only one grid has should be selected in that grid alone.

In SplitGrid, resizeColumns sets dgv.Columns[i].Width on every grid in gridList, even one with no DataSource and so no columns. Refreshing the bottom grid copies widths from topGrid.Columns[i] for every bottom column. The cell mouse-down handler selects topGrid.Rows[e.RowIndex] and bottomGrid.Rows[e.RowIndex] without checking either count. The selection-mirroring code does the same with B.Rows[index]. Each of these indexes past the end when the grids differ in size. I'll guard each spot rather than pad the shorter grid. Padding would show fake rows, and for column widths an unbound grid simply has nothing to size. So I skip grids without a DataSource, bound the width loop by both column counts, and select a row only in a grid that has it. I'll also dispose the Graphics and the removed marker boxes. middleEdit.Height becomes markerControlHeight + sp so it no longer grows on every layout pass.

For WindowedSplitGrid, an empty file currently leaves _headers empty. It should get ColumnNameFormat names like any non-header case. The first test binds the bottom grid with 2 rows, then the top with 5. It clicks row 4 of the top grid, then selects row 3 by hand, and checks that the bottom grid has nothing selected either time. The second test reconfigures on an empty temp file with 2 columns. It expects headers "Col 0", "Col 1" and no top rows.